The select button on the Connected Orders tab is still declared as the application's own small select button, while the window otherwise builds on the shared IxriNo.Visuals controls. It should be the shared library's small select button so the tab looks and behaves like the rest.

Today the window declares ButtonSelectConnectedPosition as an internal field of type CyraRex.Buttons.ButtonSelectSmall and creates it with that same type. A neighbouring field, ImagesUserControl, already comes from the IxriNo.Visuals namespaces. The shared library has its own ButtonSelectSmall under IxriNo.Visuals.Buttons, so this one button is the odd one out. Swapping both the declared type and the constructor call to IxriNo.Visuals.Buttons.ButtonSelectSmall is simpler than keeping the local copy and its styling in step with the shared one.

Before switching, I still need to check that nothing else depends on the local type. That covers any code that casts to CyraRex.Buttons.ButtonSelectSmall or uses members only that class has, and any place where the button's click or command is wired, which must still compile against the shared class. If the local class then has no users left, it can probably go, but I would confirm that across the project first. A test should open the window, switch to the Connected Orders tab, and check that the button renders and that clicking it still picks the connected position.